The katana's trigger handling is hard to read. Locals carry generic names like `component`, or numbered ones like `velocity2`, that say nothing about what they hold. I want clear names in the glass-breaking and pickup branches, with the thrown katana behaving exactly as it does now.

When the thrown katana hits something, it checks whether `ParentRigidBody.velocity` has a magnitude over 0.1. In the glass branch, a `BreakGlass` fetched into a variable called `component` is broken and scattered radially from `KatanaPickup`'s position along the normalized velocity times 20, and the glow shake fires. The pickups branch does the same speed check but stores the velocity in `velocity2`, after which it looks up `GunPickup`. These names say nothing about what they hold, and the numbered suffix makes the two branches look as if they track different quantities. So I'm renaming only: the glass reference gets a name that says it is the glass, and the pickup branch uses `velocity`, like the glass branch.

Reusing `velocity` in the `else if` only compiles if the glass branch declares its own `velocity` inside that branch, not at method scope. I still need to check where that declaration sits. Nothing else should change: the same threshold, the same scatter arguments, the same calls. A test should confirm the code compiles, that a moving katana still breaks glass and interacts with gun pickups, and that a resting one does neither.